The Italian translation for "Signer certificate was time invalid when the signature was created." says the certificate "was expired or was valid" at signing time. That contradicts the English and misleads Italian users checking signatures. The message should clearly say the certificate was outside its validity period when signing.

The translation table fills `t` with English-to-Italian pairs through `t.Add`. The entry for the time-invalid signer certificate currently reads "era scaduto o era valido al momento della firma". The "o era valido" part flips the meaning. "Scaduto" also covers only expiry, while "time invalid" can just as well mean a certificate that was not yet valid. The neighbouring entry for the time-invalid, unknown-status case already says "fuori del suo periodo di validità". So I'll express the same idea here: the signer's certificate "non era nel suo periodo di validità al momento della firma". That covers both expired and not-yet-valid certificates and fits the wording of the nearby messages.

Only the Italian value changes. The English key must stay byte-for-byte identical so the lookup still matches. A check should confirm that looking up that English key in Italian returns the new sentence, and that the text no longer contains "era valido".